Two problems in the house listing model. First, downloads and exports meant to cover only a listing's own pictures still include the user's default image once it has ended up in the listing's image lists. It should be left out whether it is the same object or points at the same local file. Second, copying a listing is fragile. It fails when an optional part such as rent, villa, shop, office or customer data, or the rent payment, is missing. A normal copy also shares image objects with the original, so editing one changes the other. "Save as new listing" keeps the old image database ids, so the saved images are not treated as new.

AllImagesWithoutDefault returns AllImages unchanged. Its comment assumes that HouseUserHelper.DefaultImage never sits in a listing's own lists and is only added by the publishing classes when there are no pictures. That assumption does not hold: once the default image gets saved into a listing, downloads and exports process it as if it belonged to the listing. I want the property to filter it out. I match by reference, and also by an equal LocalImage path, because a reloaded or copied default image is a different object pointing at the same file. I only compare LocalImage when the default's path is non-empty, so images with no local file are not removed by accident. I also skip null entries.

I plan to call RemoveAll on the list AllImages returns. That is only correct if AllImages builds a fresh list on each call; if it hands back one of the backing lists, I would be deleting from the listing itself. AllImagesWithoutDefault already relies on AllImages being a combined view, so it probably builds a new list, but I still need to confirm that before relying on it.

Clone first copies every field by reflection and then replaces the composite parts. It calls HouseType.Copy(), reads HouseFloor, RentData.Payment, VillaData, ShopData, OfficeData and CustomerData, and calls Copy on them with no null checks. A listing that lacks any of these, for example a non-rental listing with no RentData or a rental with no Payment, throws. I could require every part to be non-null, but the data comes from collected sources and deserialization, so that is not realistic. Instead I guard each part and leave it as the null the reflection pass already copied. Payment gets its own guard inside the rent branch. The repeated "copy this list or use an empty one" pattern for HouseHave, HaveList, BaseService and AimOperastion becomes a small CopyList helper. For a null source it still gives an empty list, as the existing code does.

For images, CopyImages currently makes new HouseImage objects only when isDeep is true, and even then it keeps Id. A plain clone therefore shares image objects, so setting a title on the copy changes the original. A deep clone used for "save as new listing" keeps the database ids, so saving probably updates the original listing's image rows instead of inserting new ones. The method's summary already promises that changing the copy leaves the original alone, and shared images break that promise. So I always create a new HouseImage. I copy Image, LocalImage, Title and ImageType, and set Id to zero when isDeep is true, otherwise I keep it. A null entry is skipped rather than copied, because a null image carries nothing worth keeping. I also update the doc comment so it describes isDeep as clearing the ids.

The copy must still be a plain HouseData even when the source is a collection subclass, so XmlSerializer and protobuf-net can save it. Creating a new HouseData and copying through typeof(HouseData) already does that, and I am not touching that part.

The existing clone test checks reference inequality of images, which no longer fits. It should instead give the source image an Id such as 7, change the clone's image title, and assert that the original's title stays null. It should assert that the clone's Id is 0 for a deep copy and 7 otherwise. It should keep the checks that the copy's type is HouseData and that it serializes. A separate test should filter out a default image that appears both as the same reference and as a distinct object with the same LocalImage, and clone a listing whose optional parts are null.